WebControl no longer compiles against the updated embedded browser library, because the static class it configures at type initialisation has a new name. The control should build again and keep configuring the library with the same key and host directory.

WebControl's static constructor registers its dependency properties. It then sets two values on the browser library's static class, LansaNix: LicenseKey from COHERENT_KEY, and HostDirectory from the folder of the executing assembly. The updated library probably exposes that class as LansaNixLibrary, so these two assignments no longer resolve. The same update reaches other code. MediaInfoConverter can no longer set LinkUrl on the runtime's media item and has to read the link through GetHyperLink() when writing JSON.

The fix is to point both assignments at LansaNixLibrary and keep the values and their order exactly as they are. I am not adding an alias or wrapper type. The library has renamed the class, and a shim would only hide that. Other references to LansaNix elsewhere in the project still need a look. A test should check that the control initialises and that the host directory resolves to the assembly's folder.